Turrets that lock on to targets throw errors in two cases. The first is a turret that has no target and is set not to look one up by tag. The second is a turret that was disabled or deactivated but still reacts when the player dies. Both should sit quietly without errors.

In LockOnTarget, Update takes an else branch that reads m_targetTransform.gameObject.activeInHierarchy without checking that m_targetTransform exists. If m_setTargetFromTag is false and nothing assigns a target, that branch dereferences null every frame. I'll guard that branch on m_targetTransform being non-null so an aimless turret simply waits. I prefer this to forcing a tag lookup, because the flag is meant to opt out of one. Separately, the turret probably subscribes FindTarget to UIStatePlayInGame.Instance.playerDie when enabled. OnDisable only clears m_targetTransform and never unsubscribes, so a disabled or deactivated turret still runs FindTarget on the player's death. I'll unsubscribe in OnDisable and guard against Instance being null. I still need to check that the subscription happens on enable, so that toggling enabled doesn't double-subscribe.

The test builds an aimless turret that has a LockOn pointing at it, plus a normal turret. It runs a couple of frames, toggles the normal turret's enabled flag, and then deactivates that turret's GameObject. After that it calls OnPlayerDie. It should assert that both target transforms stay null and that Host.exceptions is empty.